Opening a saved DLL task in the DLL task dialog and picking its method again fails when that method has gained a parameter since the task was saved. The dialog should open normally: saved parameters keep their values, and the new parameter shows up empty so the user can fill it in.

When a method node is selected in tv_Dll, the dialog builds one row in dg_Selected for each parameter the method declares. If the saved definition in shape.Xmldefine has the same name and returntype, it copies the value and valuetype from that definition's parameter child with the matching name. That lookup assumes every parameter already exists in the saved XML. For a parameter added after saving, SelectSingleNode returns null, and reading Attributes on it throws. I will look up the saved parameter once, and copy the two values only when it is found. Otherwise the row keeps its default empty cells. A similar lookup in another dialog has the same flaw, so it needs the same guard.

For the test, I take the DLL task shape, remove its saved "mark" parameter, open Form_Dll_Task, and select the first method node. The test should check that row 1, column 2 of dg_Selected's DataTable is an empty string rather than an exception being thrown.